Payments are sometimes sent to the server twice. Several things can start sending at about the same time: the background workers that run once a payment is saved, the send-all action, and sending the payments for one document. Each one reads the payments still waiting to be sent, so two runs that overlap can both pick up the same payment and post it twice. That gives duplicate payment records on the server. Each waiting payment should go out exactly once, however many sends overlap.

Today `PaymentService.Send(documentId, sendAll, ...)` reads either every payment waiting to be sent or the one it is asked for, then sends each one through the private `Send(TakePayment)`. `SendFor(documentId)` does the same for the waiting payments of one document. Nothing coordinates these calls. If a worker and a UI-triggered send overlap, both read the same payment before either has marked it sent, and both post it. The race is between reading and updating the status.

The fix I want is to serialize the whole read-and-send, and I'll do it with a private lock object on the service. The lock has to cover the read as well as the sends, because a second caller should only read the list once the first caller has updated the statuses. Then the second caller probably finds nothing left to send. Both public `Send` and `SendFor` take the same lock. I'm not putting the lock inside the per-payment `Send`, because the duplicate comes from two stale reads, not from the sending itself. A plain monitor is enough as long as the service is a single shared instance. That still needs a check in the IoC registration. The lock doesn't block re-entry, so if `SendFor` is ever reached from inside a locked `Send` on the same thread, it still works.

`MobilePaymentHistoryService.SendMobilePaymentHistory` has the same pattern, so it gets a lock of its own. A test should save a payment, enqueue the payment worker as a unique work item with keep policy, and then assert that the server receives exactly one AddNewPayment and that the payment ends up Sent.